The migration that guards against EF Core shadow foreign-key columns breaks on a fresh database. It assumes the columns ShiftId1, RoleId1, PackageId1 (in package_totals and package_items) and PackageItemId1 still exist and only checks that they hold no values. On a schema where they were never created, the query itself fails and migrating stops. The guard should pass when these shadow columns are absent and fail, rolling back the migration, when any of them reappears. That way a future model change that brings back a shadow navigation is still caught.

Today each guard statement inserts into _shadow_fk_guard a COUNT(*) of rows in the target table where the shadow column IS NOT NULL. The comment says a nonzero count trips a CHECK constraint and rolls the migration back. That only works while the column exists. The initial migration's Up now creates the tables directly, probably without ShiftId1, RoleId1, PackageId1 or PackageItemId1. If so, SQLite rejects the SELECT because the column does not exist, and the migration fails even though the schema is exactly what we want.

The guard's real purpose is that the shadow navigation never comes back. Checking for the column's existence expresses that directly. I'll keep the same INSERT-into-guard-table pattern so the CHECK constraint and the rollback behaviour stay as they are. I'll replace each row-count query with a count over pragma_table_info for the table, filtered on the exact column name. The count is 0 when the column is missing and 1 when it exists, which is what the guard needs. The alternative of keeping the NULL check and wrapping it in conditional logic is awkward in plain SQL, and it would still let an empty shadow column pass, which misses the point. I'll also update the comment so it says the columns must not exist.

There are edge cases. pragma_table_info returns no rows for a table that does not exist, so a renamed table would pass silently; that needs a look if tables move. The name comparison is case-sensitive, which suits EF's exact column naming. Table-valued pragma functions need a reasonably recent SQLite, and the bundled provider probably has one. A test should migrate a fresh database end to end without error. A second test should add one of the shadow columns to a table and confirm the guard makes the migration fail and roll back.